Several places in the picture window, and in other windows and lists, hand typed objects (items, pictures, projects, field data managers, images) straight to code that expects a VO usual value. They do this either by a cast or by passing the object where a usual is expected. The conversion is left to the compiler, which makes it fragile and inconsistent across the project. Every such place should convert to a usual explicitly and in one uniform way. The emptiness checks, image reordering, adding pictures and context menus must keep working exactly as they do now.

Today the picture window moves typed objects into the usual world in two ways. Some places use a cast: the image swap in the move-next and move-previous handlers writes `(__Usual) (oNext)` and `(__Usual) (oCurImg)` back into aImages, and AAdd receives `(__Usual) (newpicture)` or `(__Usual) (oImg)`. Other places pass the object bare and let the compiler find a conversion. These include every `Functions.Empty(oItem)`, `Functions.Empty(oSelectedImage)`, `Functions.Empty(oImage)` and `Functions.Empty(oFieldDataManager)` check, and the project argument to `new ContextMenu(new __Array(), oProject, 3)`. Both forms rely on conversion resolution that I don't control directly.

The goal is one explicit form everywhere: `__Usual.op_Implicit(x)`. It names the conversion operator outright. That means overload resolution on Empty, AAdd, ContextMenu and the array indexer no longer depends on which implicit or user-defined conversions happen to be applicable, and the result type is unambiguous. The same treatment is needed in the other places that build ContextMenu with oProject, test the field data manager or tender for emptiness, or pass the project into three of the log filter group constructors. Those have to change together with this file so the project stays consistent. Further files probably need the same sweep, and I'll need to search for remaining bare object-to-usual spots.

I won't touch casts whose operand is not a plain object reference. Examples are `(__Usual) new __Array(...)` in the context-menu button map and the ErrorBox string concatenation. An array or string already converts through its own defined path, and rewriting those would widen the change without a clear gain. I'll keep this change to typed objects flowing into usual slots and leave the wider question for later. I also won't change the `__Usual.ToObject(...)` reads or the direct reference comparisons such as `this.oItem == oItem`. Those stay on the typed side.

The important edge case is null. LoadFromItem clears aImages to a new empty array when the item is empty. AddImage refuses to attach files when oItem is empty. Rotate returns early with no selected image, and Save and SelectImage skip writing the note back when there is no selection. All of these depend on Empty returning true for a null reference. I need to confirm that op_Implicit of a null object yields a value Empty treats as empty, the same as the old conversion did. Otherwise these guards would start dereferencing null. The same applies to ShowImageFullSize, where the image might be null before IsValid is read, and to the Load check on oFieldDataManager.

The swap code should also be checked. The picture read from aImages via ToObject has to come back as the same object after conversion. The renumbering comment says positions must already be saved before RefreshImageInfo and SelectImage run. Explicit conversion doesn't change that order, but the stored values must still round-trip to DBItemPicture. The readonly-images loop likewise has to keep returning the original picture objects, because ReadonlyImages feeds the button-enabling logic.

A test should load an item and then a null item to confirm aImages becomes empty. It should move a picture forward and back and assert the order and identity of entries in aImages. It should add a file and check the new picture is appended, and it should call Rotate and Save with no selection to confirm they do nothing. For the context menu, building the window should still produce the eight button mappings with the project attached.